Three blit calls in the screen and bitmap capture code assign their result to a local that is never read. This triggers unused-variable compiler warnings and suggests the result is checked when it is not. The warnings should go away, and the capture behaviour should stay the same.

Each of the three capture paths stores the result of a blit in a local named `retval`. Two call BitBlt with SRCCOPY and one calls StretchBlt. Nothing reads `retval` afterward. The comment on the screen capture already says the return value is ignored and that a failed copy gives a bitmap with undrawn content rather than an error. So the assignment only produces unused-local warnings and hints at error handling that does not exist.

I could start checking the result and throw or log on failure. That would change behaviour callers probably rely on, because today a failed copy still returns a bitmap. So I'll make each call a bare statement and leave the arguments, the SRCCOPY constant and the existing comments as they are. No other code uses these locals. A test should confirm the captures still return bitmaps of the expected size, and that a build shows no unused-variable warnings for these methods.